On DocParam, code working through IVatConvertion can assign Tax3 (the additions VAT) but cannot read it back. A separate read-only Tax3 exists only among the old compatibility members. Tax3 should be a single property that can be read and written through the interface.

Today the Tax3 that implements IVatConvertion.Tax3 is WriteOnly. Its setter uses TryCast to Tax and stores the tax's key in AdditionsVatKey, or Guid.Empty for anything that is not a Tax. Reading is handled by a second, ReadOnly Tax3 in the "Old Compatibility" region, which returns AdditionsVat and is probably another partial of the same class. Its neighbours Name, Tax1 and Tax2 are not tied to the interface at all. I'll add a getter returning AdditionsVat to the implementing property and delete the compatibility Tax3. Keeping both and wiring the interface to either one would leave two members with the same name, and the read path would still be cut off from the interface. While I'm there, I'll mark Name, Tax1 and Tax2 as implementing IVatConvertion. The interface probably has to declare Tax3 as read-write and declare the other three members too; that still needs a look, along with any callers that relied on the property being WriteOnly.

The setter stays as it is. A test should assign a Tax through IVatConvertion and get the same tax back from Tax3. It should also check that assigning a string, a number or Nothing leaves AdditionsVatKey at Guid.Empty, and see what the getter returns for that key, probably Nothing. The outdated comment saying Tax3 has no getter needs updating.